The feed-strategy file in AlriTia.SideBar.ContentSidebar.FeedStrategies still references namespaces and a fully qualified QuameLia.Diagnostic error handler that no longer exist or have moved, so it does not build against the reorganised libraries. It should compile against the current layout and keep its existing behaviour, including reporting caught exceptions through the shared error handler.

The file imports ImperaCore under the alias IC, the ConversationFeed namespace under Controls.Search.HyperSearch, several QuariVia.Data and AlriTia namespaces, and AlriTia.Extra.More.Generics as a namespace. Its catch block calls QuameLia.Diagnostic.Errors.OnError(this, e). Elsewhere in the project, ConversationFeed is now referenced as a type under AlriTia.SideBar.ContentSidebar, Generics is a type brought in with using static, and the diagnostics live in a top-level Diagnostic namespace. So these references probably no longer resolve here.

I'll switch ConversationFeed and Generics to using static, drop the imports that are stale or unused, and call Diagnostic.Errors.OnError in the catch. Since this namespace sits under AlriTia, a bare Diagnostic should probably bind to the top-level namespace, but that needs a check in case something nested under AlriTia is also called Diagnostic. The catch must still log and then fall through to the code after it, as the existing comment describes. Each removed import needs a check that nothing in the file still uses it. The project building is the main test. A quick check that an exception in this method still reaches Errors.OnError would be good too.